Several screen tests jump past the new-player guide by writing TutorialState straight into the inventory, at 3, 7 or 8. That skips everything the guide does on the way. It skips the rewards it hands out and the tournament run whose first death it revives, and it leaves the wallet and stamina in states a real player never reaches. The tests should reach those points the way a player would, by tapping through the guide from the main menu. Their assertions should then hold against the state that a real walk leaves behind.

Today this test class calls Inventory.SetotherData("TutorialState", n) to unlock the store (3), the tournament (7), or the finished guide (8), and in one case follows it with GameStart.Settle(). None of the guide's screens run. Later assertions therefore lean on exact values from an untouched account. After buying with 5000 coins added, the test asserts the wallet is exactly 5000u. After an upgrade that spends coins, it asserts the wallet is 0u. A real walk probably changes the wallet, for example through the task reward the guide makes you claim. So those absolute numbers stop being true once the state is reached honestly.

I swap every direct write for a call to a shared helper, Guide.WalkTo(stage), which the other test files use as well. It taps from the main menu until TutorialState reaches the stage and ends back at the main menu. In the store test I read the wallet right after walking, into walked, and assert relative to it: walked + 5000 after the buy, walked after the upgrade. That keeps the checks about the purchase itself and not about what the guide happened to pay out. In the last test, walking to 8 ends on a settled main menu already, so I drop the separate Settle assertion and the "until the guide" note. I keep the reset and reboot that follow.

Elsewhere the walk to 8 goes through a tournament run, so tournament tests now see one less stamina. Their expected stamina figures and the refill-cost test need adjusting. The tutorial object also has to ignore a stale instance left from before a restart, and the test track's triggers have to keep the floor under the knight. The walk itself should assert each state it passes through, so that a broken guide fails loudly instead of silently leaving the tests on a wrong stage.